When the gamepad bumpers move the color selection, the picker that loses selection snaps straight back to its short, unselected length instead of shrinking smoothly. It should animate back the way it grew, so the change of selection reads clearly.

In the gamepad test, Right Bumper is pressed twice back to back and the test only checks that the selection lands on the third color. Nothing checks what the first picker looks like while it lets go. The shrink looks like a jump, and the likely cause is in ColorPickerLineMesh's animation coroutine. It sets the duration as (selectedLength - currentLength) / velocity. A picker that starts at full length and is shrinking gets a duration of zero or less, so it ends at once. Basing the duration on the distance still to travel, Mathf.Abs(currentLength - unselectedLength), gives a time that is never negative in either direction. Both cases need checking against how the loop uses that duration.

To cover this, I look up the picker whose color is colors[0] before the first bumper press. I press the bumper and wait 0.1 seconds. Then I assert that the mesh's vertices[2].y is still above unselectedLength. Then I press the bumper again and keep the existing checks on the selected color.